When a `USING` directive inside a POU is missing its terminating semicolon, the recursive-descent parser drops the whole directive from the tree. The directive should still appear, with text "USING a.b", and the rest of the body should keep parsing. A source that ends right after the `USING` keyword should parse without throwing.

Right now the using-directive parser calls `ExpectTokenOfType` for the semicolon and returns null if it fails. A missing semicolon therefore wipes out the keyword and the qualified identifier list that were already parsed. I'd rather keep the node and let the semicolon slot hold whatever `ExpectTokenOfType` leaves in `semiToken`, which is probably a missing token plus a diagnostic. That is less lossy than bailing out. Retrying or skipping tokens to find a semicolon would be more invasive than this parser needs.

There is a second weak spot in the separated-list helper. It grabs `LT(1)` and consumes it as the first item without checking its type. With input like "FUNCTION f USING" and nothing after it, that first token is whatever follows, probably end-of-file. So I'll route the first item through `ParseIdentifier`, which should deal with an unexpected token properly, though I still need to confirm that. The test should check that exactly one `IUsingDirectiveSyntax` exists and that its text is "USING a.b". It should also check that parsing the truncated "FUNCTION f USING" does not throw.